The packet parser that decodes scan cycles into point data is hard to read and easy to misread. Its temporaries have names that say the wrong thing: the scan number is read into a variable called "procTime", the cycle timestamp into "epoch", and the sine term of each point is called "y" even though it is stored as the z coordinate. There are also pointless one-use locals and redundant casts. I want the decoding code cleaned up so that names match the fields they fill, without changing any decoded value, point coordinate or computed time.

Right now the cycle header is decoded as a run of four-byte big-endian fields. Each one is copied into `sioe` in reverse order, turned into a UInt32 with `BitConverter.ToUInt32`, and stored in a local before being copied into `scd`. Several of those locals are misleading. `procTime` holds what becomes `scd.scanNumber`, and `epoch` holds `scd.timeStamp`, which is then used to seed `firstTimeStamp` and compute `baseUtc`. The rest (`scd_b1_1`, `scd_b1_2`, `scd_echoPerPoint`, `scd_inc`, `scd_syncSt1..3`) are only used to hand their value to a field. None of this is a functional bug. The problem is that the names suggest meanings the data doesn't have, and the next person debugging timing will trust "procTime" or "epoch" and get confused.

The worst case is in the per-point geometry. The code already says the scan plane is x-z. It computes `x = cos(ang) * length` and then `y = sin(ang) * length`, but stores that "y" into `tempData.scan_z` and sets `scan_y` to 0. I'll rename that local to `z` so it matches where it goes and the existing comment. That changes nothing numerically.

For the single-use header fields I'll assign the `BitConverter` result straight into the `scd` field and keep the existing `(int)` and `(Int32)` conversions exactly where they are. Those casts from UInt32 are what decide how large values wrap into the signed fields, so they must stay. The timestamp is different because it's used twice: stored, and possibly copied into `firstTimeStamp`. So it keeps a local, renamed to `timeStamp`. The `scd.timeStamp - firstTimeStamp` subtraction inside `AddMilliseconds` stays as it is, including the unsigned wrap the nearby comment warns about. This cleanup isn't the place to change that.

The casts I do drop are all widening conversions the compiler already does implicitly. UInt32 to double for `orgInt`, UInt16 and Int16 to int in the 16-bit read helper, and `len_i` divided by `10.0`, which is floating-point division regardless because the divisor is a double. One thing to watch: the explicit `(int)` on the signed and unsigned branches of the helper must not be replaced by anything that alters sign extension. Implicit Int16-to-int keeps the sign, and UInt16-to-int keeps the value, so both branches behave as before. I'm not touching the byte order or the `point++` sequence, because the field order there is the wire format.

The companion IMU code gets the same treatment. `inuInverted` looks like a typo and becomes `imuInverted` in `imuCalFast3` and `imuCalFast4`. The opaque `tva` and `sro` become `scannerAngleOffset` and `scannerRadiusOffset`. The redundant `(double)` casts there and an unused `timetag` local go too. Those are parameter names, and C# callers that use named arguments would break, so I still need to check call sites for `inuInverted:`, `tva:` or `sro:`. Positional callers are unaffected.

Since the intent is zero behaviour change, a test should feed a fixed, known cycle packet through the parser before and after and compare the results. It should check `scanNumber`, `timeStamp`, `scanDirection`, `scanAngle`, `numOfEchoPerPoint`, `IncrementalCount`, the three sync statuses, `baseUtc`, and every point's `scan_x`, `scan_y` (still zero) and `scan_z`. It's worth including a sync-status value with the top bit set to pin the UInt32-to-Int32 conversion. It should also cover a negative 16-bit value read through the signed branch of the helper, and a second cycle, so that `firstTimeStamp` handling is exercised as well.